A few spots in the code carry explicit casts on null, such as (StickRecord)null and (DateTime?)null, that the compiler can work out unaided. They add noise and draw redundant-cast hints. They should go, and lookups and wait reporting must behave exactly as they do today.

In the history store, Get passes (StickRecord)null as the fallback to Read, and elsewhere the watch's WaitingSince returns (DateTime?)null from one branch of a conditional. Read's signature still needs a look. It probably takes a selector and a fallback of the same generic type. If so, a bare null leaves the type to be inferred from the lambda, whose result is StickRecord through the ?.Copy() call, so the cast is dead weight. The conditional is different. A bare null against a DateTime only compiles as a target-typed conditional, typed from the DateTime? return. That needs C# 9 or later, so I have to confirm the project's language version before relying on it.

I am dropping the casts rather than adding suppressions, because suppressions would only hide the hints. VerdictFor keeps calling Get and feeding the result to Trust, so nothing changes for callers. The build itself is the main check. A test should still confirm that Get returns null for an unknown key, and that WaitingSince is null when nothing is being waited on or waitTicks is not positive.